The staging match code passes a null history context to BeginTransaction with an explicit (HistoryContext) cast in two places. The cast adds noise and reads like it matters. I want these calls cleaned up to plain null while committing and rolling back exactly as before.

Both staging paths open a ReadCommitted transaction through ic.BeginTransaction. They pass null as the history context, StagingType.CommandTimeOut and true, then Execute and CommitTransaction, and roll back and rethrow on failure. The null is written as (HistoryContext)null. That cast only matters if the compiler needs it to pick between overloads. The serializer's ConvertTo is getting the same treatment, with redundant (object) casts dropped from its SerializeToString returns, so this is a consistency cleanup rather than a behaviour change.

The one risk is overload resolution. If BeginTransaction had another overload taking a different reference type in the second position, a bare null would become ambiguous or bind elsewhere. I still need to check its overloads before relying on this. If it compiles without ambiguity, nothing else has to change. A test should confirm that both match paths still commit on success and roll back and rethrow on failure.